Users who hold the role-viewing permission still get an empty role list and the "没有权限！" tip, because the checkbox permission check uses a misspelled code. The role page also builds its system drop-down in an inconsistent way. Roles should show for authorized users, and the system selector should keep working.

The role-list action rejects the request when either IsCheckBoxPermissionInvalid or IsTreeViewPermissionInvalid fails. The first call passes the string "vew_role". That is probably not a code anyone is granted, so the check fails for everyone, the tip is set and models becomes an empty list no matter what tree-view scope the user has for systemId. The fix is to pass the correct code, "view_role". Before I change it I still need to confirm that spelling against the permission definitions and other callers. I keep the OR logic, since the comment says both permissions are required. A test should show that a user with view_role and manage_role_scope on the system gets the roles back, and that missing either one still yields an empty list.

In the other action, ViewData["systemId"] comes from an extension call on the Guid, systemId.GetSystemSelectList(). I am changing it to call HtmlUtils.GetSystemSelectList(systemId) directly. The extension form probably no longer exists or no longer fits, so I need to check the HtmlUtils signature and make sure the selected system stays preselected, including when systemId is Guid.Empty.